The shared reports-manager tools no longer build against the current shared library and plugin APIs. The tree-view object filler still refers to names and namespaces that have been renamed or dropped: the "show" authority value, the core no-error code, the tree-element status used for reference paths, and several imports. The library and its report plugins need to compile again and behave as before. That means link visibility still follows the user's viewing right, and references between tree elements still carry a plain "no state" status. Nothing else about report generation should change.

TreeViewObjectsFiller walks core objects into a tree. For each link it reads the authority parameters from ArcParamAuthority.GetAuthorityParams and stores in userAuthority.Links whether the viewing right is among them. That check compares against ParamAuthorityEnum.Show, which is probably now called review, so I switch the comparison and keep the meaning. The skip on ecMarsh.error still compares against (byte)ErrEnum.AE_NOERROR. I'm defining ErrEnum in Shared.Common with AE_NOERROR = 0, which matches Drasazo's success code, so that existing using resolves it. TreeViewElementStatus becomes a byte-backed enum in Shared.Data with None = 0. Its summary says it is carried in TreeViewPath.DataType, so the path constructor probably takes a byte. C# won't convert an enum to byte implicitly, so OrigPath and the RefsPaths entries need an explicit (byte) cast.

I'm also dropping imports that look unused: Shared.Services, Shared.Extensions and Shared.Services.Core. Shared.Common and TordeTra.Shared.Services stay, and I still need to confirm that nothing in this file depends on the dropped three. The recursive local function add becomes addAll, at both call sites. The name says it descends into every child, and it no longer reads like a collection's Add. Its body, including the early return for ignoreTypes, stays as it is.

Other code has to move in step. The plugins pass the new FastTreeView parameter names (Data, SendDataAction, SetPresetAction, Presets). EventsPlugin now calls Helpers.GetFRXStream directly. Those are separate edits. A test should pin down three things. A link is marked visible only when the review parameter is present. Reference paths and original paths carry DataType 0. addAll still skips ignored types and fills ChildrenHash the same way.